The printing tests only exercise DocumentPrinter against a hand-made stub document. That stub records which page indexes get rendered and always answers with a fixed A4 page. This shows the page-range logic in isolation but never proves that a real section report, loaded from a layout, bound to data and run, prints correctly. The tests also write into a fixed temp folder, so leftovers from an earlier run can skew later ones. I want the tests to print an actual run report, check which sheets come out for a page range, and stop sharing output between runs.

Today the tests build an A4Document. It implements IPageDocument and IDocumentRenderer itself. GetPage hands back a DocumentPage with a fixed 8.27 by 11.69 paper, and RenderPage returns a GraphicsPageView whose Render only appends its index to a Drawn list. PrintsThePageRange then asserts that Drawn equals 1 and 2 for FromPage 2 to 3. That checks the index arithmetic, but nothing from a real SectionReport document ever reaches DocumentPrinter. The demo program now prints a run report's Document through DocumentPrinter, so the tests should cover that same path.

I'll replace the stub with a helper that builds a genuine SectionDocument. It loads a small RPX layout through LoadLayout with an XmlTextReader. The layout has one Detail section, 100 units high, holding a bordered TextBox bound to NAME. The helper adds a five-row DataTable as the DataSource, runs the report, and returns report.Document. Two such bands fit on an A4 page, so five rows make three pages, and the last page holds one row. I'll put that reasoning in a comment, because the assertions depend on it. The document is passed as both arguments to DocumentPrinter, just as the stub was. That probably means SectionDocument satisfies both interfaces, and the compile will confirm it.

With a real document there is no Drawn list to inspect. The observable output is what the printer writes. With PrintToFile and no installed printer, each sheet lands as a PNG next to PrintFileName. For pages 2 to 3 I expect exactly sheet-1.png and sheet-2.png in the output folder. Numbering follows the printed sheets, not the report's page numbers. I'd like proof that the sheets really are pages 2 and 3 and not blanks. Page 2 draws two bordered rows and page 3 draws one, so the first PNG should be larger than the second. Comparing file sizes is a bit indirect, but it needs no image decoding and still tells drawn content apart.

Counting files only works if the folder starts empty. FilePrinter currently uses a fixed temp subfolder, so sheets from another test or an earlier run would pile up and break the exact-name assertion. I'll switch it to a random directory name from Path.GetRandomFileName. Each call then gets a fresh folder, which also keeps the two tests apart if they run in parallel.

SelectionRangeEnds only needs a document to hand over. It now uses the loaded report too. It still takes at most ten pages from GetPrintPages and counts them, so the guard against an endless enumeration stays. The using directives need to change: System.Collections.Generic and System.Drawing go, along with the viewer rendering and model namespaces. System.Data, System.Xml, GrapeCity.ActiveReports and its Document namespace come in. The Size alias remains, though it may now be unused.

The tests should pin down three things for a real run report. A two-to-three page range yields exactly two sheets with the expected names. Those sheets carry the content of the two pages, visible in the differing amounts drawn. Selection range enumeration still terminates.